On this screen the loading dots keep showing after the web page has finished loading, which makes a finished page look as if it is still loading. Once the page has loaded, the dots should no longer be visible, including on conversation pages.

Today OnWebviewLoadCompleted calls the base, sends the sort types and then handles the conversation case when mParentThreadId is above zero. Nothing on this screen hides the progress view tagged 888, so the dots stay up. I look the view up by tag with Utils.CastedViewWithTag<ProgressBar>, which probably lives in BrateLin, so I need that import along with Android.Views and Android.Widget. I set it to Invisible rather than Gone so the surrounding layout keeps its space and nothing shifts under the user. I do it right after sending the sort types, before the conversation branch, so both paths hide the dots.

Not every layout probably has the tag-888 view, so a null result must be skipped, not dereferenced. If the method runs more than once, setting Invisible again is harmless. A test should load a conversation page (thread_parent=1) and assert that the ProgressBar tagged 888 can no longer be found. Whether the test helper's Find skips invisible views, or the view simply isn't there, still needs a look.